When the NYEM2 app starts, its data stores are never wired onto the command bus, so the main form cannot reach any data. The app should set up its data stores at startup. The data folder and database passwords should come from the app's configuration file, not be fixed in code.

Right now the composition method builds a FileLogFactory that writes under the base directory's logs folder, then creates a CommandBus from it, then hands both to MainForm. Nothing registers data store handlers on the bus, so any data command the form sends probably has no handler. DataStores.Register takes the bus, the log factory, a data folder path, a password and an old password. I call it between creating the bus and creating the form. The values come from ConfigurationManager.AppSettings, so I need the System.Configuration using. It probably also needs an assembly reference and matching DataFolder, DbPassword and DbOldPassword entries in the app config; I still have to check both.

I combine DataFolder with AppDomain.CurrentDomain.BaseDirectory, the same way the log path is built. That way a relative folder resolves next to the exe no matter what the working directory is. If an absolute path is set, Path.Combine simply returns it. One edge case needs care. If DataFolder is missing, AppSettings returns null and Path.Combine throws, and the app fails at startup. That is probably better than failing silently, but I should check it. I also need to see how Register handles a null or empty DbOldPassword, since an old password is likely only set during a password change. A test should confirm that the configured path resolves under the base directory, that the data handlers are on the bus, and that the form still gets built.